Several exporters can now run again: the FFH PDF export for species and for habitat types, the document (MBFiles) export, the location and raster shape exports, the observation XML export and the Batlas REST export. The export object still treats them as missing, though. Its progress count has no working branch for these types, so a caller never sees their real progress. The raster shape export's settings also cannot be read or set on the export object. Progress should come from the running exporter for each of these types, and the raster settings should be reachable like every other exporter's.

Right now the progress counter, a Select Case over clsEnums.eExportTypes that returns each exporter's NumWorkDone, has live branches for most types. For FFH PDF, MBFiles, Shape_Orte, Shape_Raster, XML_Beobachtungen and REST_Batlas, the branches are only comments marked "set aside" because the exporter class was not in the build. A caller polling progress during one of these exports therefore never reaches the exporter's own count. The property for _Properties_Export_Shape_Raster is commented out in the same way, so nothing outside the class can hand the raster exporter its settings.

Other parts of clsExport are being turned back on together: the branches that create and start the exporters, and the WorkState branches. Progress has to match them. If an export can start under PDF_FFH_Arten but progress has no branch for that type, the progress display falls out of step with the work. So I restore each branch the same way as its neighbours. If the field is Nothing, return 0. Otherwise return the exporter's NumWorkDone.

The FFH PDF branch needs more than removing the comment markers. The commented code names BFN_Monitoring_FFH_PDF and a Sachsen variant. Those are not the names the start and WorkState code use for this exporter. That code uses PDF_FFH_Arten and PDF_FFH_LRT. Both create a new clsExport_FFH_PDF in the same _Export_FFH_PDF field, and the type is not passed on to it. I put both enum members on one Case line reading _Export_FFH_PDF. I also rewrite the comment above it so it talks about the species and habitat-type variants instead of Sachsen. Two separate branches would say the same thing twice and hide the fact that the object is shared. The shared object has one edge case. If a species export ran and then an LRT export is started, progress for either type reports the one count. That matches how WorkState treats the pair.

Shape_Orte_Bewertung stays commented out. The exporter now exists, but eExportTypes declares no member with that name, so the branch would not compile. I only change its "set aside" reason to say that, so nobody later thinks the exporter class is what is missing. The WorkState side does the same with Shape_Orte_EPSG25833. The EPSG25833 observation branch near Shape_Beobachtungen keeps its comment too.

The Properties_Export_Shape_Raster property comes back in the same Get/Set form as Properties_Export_XML_Beobachtungen next to it. The backing field _Properties_Export_Shape_Raster and the type clsExport_Shape_Raster_Properties must be declared and compiled in. That needs a check in the field declarations and the project file, along with the other field declarations this relies on: _Export_FFH_PDF, _Export_MBFiles, _Export_Shape_Orte, _Export_Shape_Raster, _Export_XML_Beobachtungen and _Export_REST_Batlas. The start code for Shape_Raster, Shape_Orte and REST_Batlas should also be checked so that each field is actually assigned. Otherwise progress would just keep reading 0.

A test should start each re-enabled type and check that the progress count is 0 before its exporter exists, then equals that exporter's NumWorkDone once it runs. For PDF_FFH_Arten and PDF_FFH_LRT, the test should confirm that both types read the same instance. It should also check that setting the raster properties and reading them back gives the same object. Finally, it should confirm that the project compiles with Shape_Orte_Bewertung still commented out.